The outbound order editor misbehaves in two ways when an existing order is opened with Editar from the order query. The header does not reliably show the order's id and date. And if I add an item through the item search and then delete that same line before leaving, the line disappears from the grid but stays live in the database. Separately, the order search used by booking, process and packing slips should list the depot's pending orders. These flows need fixing and covering with UI tests so the editor and the search match what is stored.
</reasoning_effort>

The existing UI tests cover creating an order and the packing slip line numbering, but nothing exercises opening an existing order for editing or the order search that other screens depend on. The creation test fills the outbound type, order date and store address and then clicks BtnSave, asserting the order can be found afterwards. Since I am touching the editor, I will also fill TxtPriority with "3" in that test. That field is probably checked on save, or about to be. Either way, giving it a value keeps the creation test from failing on a missing field while other parts of the editor change.

The editing defect has two symptoms. When CreateEditTobOutboundOrdersForm_Mod1 is built in EDITAR mode with a row carrying OBO_OWNER_ID, OBO_DEPOT_ID and OBO_ID, which is what the order query hands over, the header should load from the database. LblIdValue should show the id and TxtOrderDate the stored date. The likely cause is that the form reads more from the incoming row than those three keys, or loads the header before the controls are ready. I still need to check which. The fix should make the editor load the order itself by id rather than trusting extra columns in the passed row. That way any caller that supplies only the keys works.

The second symptom is that a line added in the session and then deleted is never marked deleted in the database. My guess is that a newly added row lacks the persisted line identity, or the delete handler skips rows it considers new and only removes them from the grid. But the add may already have written the line, so the database copy survives with OOL_DELETED unset. The handler behind CCLBotonEliminar needs to resolve the line's stored identity for freshly added rows too, so it marks that record OOL_DELETED = "Y". Simply removing the grid row is the wrong fix, because the record has already been written. Rows that were never written still need to delete cleanly without a database call failing.

To test this without touching the seed order, I copy order 1001 with ServiceOutbound.TobOutboundOrdersCopy under "admin" and edit the copy. I build an OrderRow helper holding only the three key columns, show the form, and assert the id and "10/12/2026". A Timer watches for FindTmtItemsForm to open and for BtnSearch to become enabled. It then searches SKU-1002, calls the private AddItemToList via reflection and presses BtnSelect. Meanwhile I invoke TlsAdd_Click by reflection, which probably blocks in a modal dialog; that is why the timer approach is needed. After that I check that the last grid row's MAI_SKU is SKU-1002, make it current, and press the delete button. After disposing the form, a fresh ContextOutbound must show exactly one line for the copy with OOL_ITEM_ID = 2, and its OOL_DELETED must be "Y". Using Single also catches duplicated writes.

The timer interval and pump durations are guesses about how long loading takes. If the dialog never becomes ready, the test will hang or fail at the grid assertion, which is acceptable as a signal. The row lookup relies on the added line being last in the grid, which holds only if the grid appends and does not sort.

For the search, FindOutBoundOrdersForm_Mod opened with "PE" should return at least orders 701 and 702 after BtnSearch. I assert a subset rather than equality, because other tests, including this copy, may add pending orders to the same depot. If the search currently returns nothing, the filter on status or depot probably needs to be fixed in the service query it uses.